MySQL datasets have no dataset service of their own. They fall back to the generic one, so SQL generation and record updates do not go through MySQL-specific logic. Nothing records whether a row should be locked at once with an exclusive lock or later with a shared one. Code that needs the MySQL connection behind a dataset must cast it by hand. MySQL datasets should get a proper service that uses the MySQL generator and updater, carries the chosen lock type and exposes a typed MySQL connection.

Today the generic TDADataSetService decides which SQL generator and updater a dataset uses, and its GetIConnection returns the untyped base connection. MySQL-specific classes for generating statements and applying updates, TCustomMySQLGenerator and TCustomMyDataSetUpdater, are probably defined elsewhere in the project, but I still need to check that nothing wires them in. I will add a MySQL service class that derives from TDADataSetService. It overrides CreateSQLGenerator and CreateDataSetUpdater to install those two classes through SetSQLGenerator and SetDataSetUpdater. I prefer these factory overrides to casting at every call site, because the base class already offers them.

The lock type needs a small enum with an immediate value and a delayed value, held in a field on the service. The immediate value comes first, so an unset field defaults to it. I will hide GetIConnection with a `new` method that casts the base result to TMySQLConnection. The cast throws if the connection is anything else, which is acceptable because this service only ever sits on a MySQL dataset.

The MySQL dump work that goes with the shared dump-processor changes needs some plain state holders. These cover the dump query, the connection, unicode use and the table count; the per-insert key and data fields, backslash handling, charset and field name; and the row builder together with its earlier length, so a partly built row can be cut back. The MyServicesUni unit class also needs its TUnitName marker. Tests should check that a new service creates the MySQL generator and updater, that GetIConnection returns the MySQL connection, and that the lock type starts as immediate.